The main form's code calls `.ToString()` on values that are already strings, mostly label `Text` properties. The clearest case is `label2.Text`, which appears in several search URLs, the clipboard copy and the sound lookup. The code also escapes `set` as `@set` when saving settings, and calls `platform.ToString()` inside a string concatenation. This clutter makes the code harder to read and suggests conversions that aren't happening. Please tidy these spots, and the same pattern in the related form and the update check, without changing behaviour. The URLs, clipboard text, rollback text and saved settings should all stay the same.

Right now the roll logic sets `rollback_game` from `label_small_bottom.Text.ToString()`. It then shifts the labels down one place. Later it builds the howlongtobeat, emuparadise, gamefaqs and youtube search URLs from `label2.Text.ToString().Replace("\t", " ")`. The youtube URL only adds `label_platform.Text` when `isMainPlatform` is true. The emuparadise URL also ends with `"&section=roms&sysid=" + platform.ToString()`. The link click handlers copy `label2.Text.ToString()` to the clipboard before calling `openInShell`. `playsound_invoke` passes `label2.Text.ToString()` to `getSound`, and settings are saved through `@set.Save()`.

None of these calls does anything. A control's `Text` is a `string`, and `string.ToString()` returns the same instance. Inside a `+` concatenation with a string, C# converts the other operand itself. That means `platform` yields the same text with or without the explicit call, whatever its type. The `@` on `set` is only needed for reserved keywords. `set` is contextual and is a valid plain identifier, so `set.Save()` refers to the same field. The real problem is readability: each `.ToString()` makes a reader wonder whether `Text` is something other than a string.

I'm only deleting the redundant calls and the `@` prefix. I'm not restructuring anything. It is tempting to pull `label2.Text.Replace("\t", " ")` into a local, since it is computed four times in the URL block. That would be a separate refactor, though, and I want this change to be purely mechanical so it is easy to review as behaviour-neutral. The same applies to the three nearly identical click handlers. The `Replace` calls, the order of the label shifts and the `isMainPlatform` branch all stay exactly as they are.

Edge cases are limited, because the output is identical. If `Text` were ever null, the old code would already have thrown at `.ToString()`. The new code throws at `.Replace` or inside `Clipboard.SetText` instead, so there is no new failure path. `Uri.EscapeDataString` receives the same string as before. The same pattern exists in the other form's shift code, where `rollback_game` is taken from `label_small_bottom.Text`. It also exists in the update check, which compares `new_version` with `GlobalData.norrifen_ver.FileVersion.ToString()`. I'll drop `.ToString()` on `new_version` there too, since it is probably already a string. That comparison still decides both the `label_upd_available` visibility and whether the message box appears. I should grep for other `.Text.ToString()` occurrences as well.

A test should pin down that nothing observable moves. After a roll with a title containing tabs, each of the four URLs should equal the old strings. The youtube URL should include the platform name only when `isMainPlatform` is true, and the emuparadise URL should end with the current platform number. `rollback_game` should hold the old bottom label text after a shift. Settings should still persist after a roll. The update label should appear whenever the server version string differs from the local one, including when the server version is older.